When a batch of photos is converted to JPEG and one image fails, for example because the file is broken, the run still ends with the normal "done" prompt. The user is never told that anything went wrong. Also, two sources that share a stem, such as a.jpg and a.jpeg, produce the same output name, so the second silently overwrites the first. A failed image should still be skipped so the rest of the batch finishes, but the run should end with an error message that gives the reason. No converted output should be overwritten.

At present `ConvertImage` wraps the whole Magick.NET conversion in a try block whose catch just returns. The loop cannot tell a failure from a success. It advances the progress bar either way, and once the loop ends without cancellation it goes straight to the completion prompt built from `GetString67`. The output path is the source stem plus the `GetString71` suffix in the target folder, and `image.Write` overwrites whatever is already there. Two sources with the same stem therefore collide.

I want to keep skipping a bad file, because one corrupt photo should not stop the batch. So I won't rethrow out of `ConvertImage`, which would end the loop early. A message box per file would stall a long run behind repeated prompts, so that is out too. Instead, `ConvertImage` returns the caught exception, or null on success. The loop keeps the most recent non-null one, and the progress bar still moves for every file. After the loop, cancellation keeps priority. If the run was not cancelled and a failure was recorded, I show `GetString69` followed by the exception's message under the `GetString11` caption with an error icon, in place of the completion prompt. Only the last failure's message is shown. That is enough to tell the user something went wrong and why, without collecting a list.

For the name clash, before writing I check `File.Exists` on the candidate path. If the path is taken, I try the stem plus the `GetString47` separator plus a counter starting at 2, then the suffix, until a free name turns up. This probably matches how the default target folder gets numbered elsewhere in the dialog, so the naming stays familiar. The check looks at the folder itself, so it also protects files that were already there before the run, not just ones written in it.

The existing test that runs a source folder containing a broken file needs updating. It should now expect the error caption instead of the completion caption, and only one dialog answer. It should still see the two good outputs, with the rotated one as a correctly oriented 20×40 JPEG, and the bar at 3 of 3. After the broken file is deleted, a second run should reach the normal completion flow, open the target folder, and leave exactly the expected output names.